The 2D distance helper in BustersGameManager keeps its result in a class-level field that is written and read only inside that one call. This leaves shared mutable state that nothing else needs. The helper should compute and return the value directly, with behaviour unchanged.

Right now the distance method stores the absolute x and y differences in the fields bufferedX and bufferedY. It then puts Mathf.Sqrt of the sum of their squares into the field bufferedDistance and returns that field. bufferedDistance holds nothing anyone needs after the call returns. It is just leftover state on the MonoBehaviour, and it makes a reader wonder whether something else depends on it. Returning the Mathf.Sqrt expression directly gives the same value, so I can drop bufferedDistance from the field declaration and leave returnFloat, bufferedX and bufferedY where they are. I'm not inlining the x and y buffers in this pass. The same tidy-up happens in the anthology linker's GetShiftedLetter and the random code builder, so the cleanup stays consistent.

Behaviour doesn't change. z is still ignored, as the doc comment says: (0,0,5) to (3,4,0) still gives 5. Before dropping the field, I still need to search the project to confirm nothing else reads bufferedDistance. A test should pin that example and a zero-distance case, such as identical points returning 0.